Several GUI drawing calls build their `Rect` with explicit `(float)` casts on texture width and height. The casts add noise and make the draw code harder to read. They should be dropped so the calls read cleanly, while everything draws exactly as it does now.

In `CreditScript`'s loop over `grEdPicArray`, each `TextureDisp` is drawn with `GUI.DrawTexture` into a `Rect` built from its `x`, `y`, and `(float)tex.width` / `(float)tex.height`. Texture width and height are ints, and the `Rect` constructor takes floats. C# converts int to float implicitly, so the cast is redundant. Removing it leaves the same values, the same rectangle, and the same alpha-fade logic. Only the readability changes.

The same pattern shows up in `FileManager`'s NORMAL mode for `waku` and the halved `title`. I'll clean those up too so the style stays consistent. For `title.width/2`, the division is already integer division inside the old cast, so the half-size result for odd widths is unchanged. A test only needs to confirm that the textures still render at the same positions and sizes. It's probably worth a quick search for other `(float)` casts on texture dimensions elsewhere.